Two board bugs show up as levels get harder. When the coin is moved to a new tile, it can land on a free tile that traps and walls have shut in on every side, so the player can never reach it. Separately, if the player is pressed into the bottom-right corner, below the centre of the last row, when a level ends, the next level's placement can go wrong. The coin should always land beside open floor or the player, and level changes from any corner should work without errors.

In ChangeCoin the corner and edge checks are meant to reject a tile whose neighbours are all taken. They mix MaxMapsizeX and MaxMapsizeY in a way that does not match how Tiles is probably laid out. The corner indices and the above/below offsets are built from the MaxMapsize values while the row stride is probably MaxSizeY. The top-edge range also starts at RndNum > 1, which skips index 1. So the checks likely read the wrong neighbours, and an enclosed tile can pass. I will rebuild the corner indices, the edge ranges and the ±row offsets from one consistent stride. Then each check reads the tiles that really touch the candidate. I will also look at the corner branch of the row calculation. There, SetResultY comes from the y_Result loop but is not pinned the way the top and bottom edge branch pins it. A block placed near a corner can therefore probably end up off the board. I will clamp it to the same limits.

The tests have to make these cases happen. For the corner, I tilt the player right and then down into the bottom-right corner and force a level advance. The test expects level 3 and zero host errors. For the coin, I seed Random with 2 and advance to level 6, where single tiles are shut in. Then I change the coin repeatedly. After each move I map the coin's world position to a map cell relative to MinMoveXY minus one. I assert there is exactly one '$' and that at least one of its four neighbours is '.' or '@'. Indexing x±1 and y±1 assumes the map has a border, which I should confirm.